Nothing in the test suite covers what happens when someone ticks the subject filter in the advanced options but leaves the subject text empty and presses Convert. The wizard should warn, start no work, create no output, and leave the form ready to use. After a subject is typed, conversion should run normally. A regression here could silently export everything or leave the wizard stuck.

The conversion flow is driven through the button named cancelButton, which reads "Convert" when idle, starts workerThread, and shows progressBar while it runs. The subject filter appears to be switched on by archiveCheckBox under advancedCheck. That name is unclear for a filter toggle, but it is the control the flow depends on, so the test has to drive it. The empty-filter case is meant to stop before any work begins, with a warning whose text comes from ResourceKeys.GetString(44450). I don't want to assert the literal text, because that would break under localisation. I only need a test here, not a code change.

The test signs in with SignInTests.SignInAndLoadTree, ticks Inbox, picks a target and sets the path. It then turns on the advanced options and the filter with no subject and clicks Convert. It should check four things: the warning dialog appears, workerThread stays null, the target directory is never created, and the button is enabled again, still reads "Convert", with the progress bar hidden. It also needs to pin down recovery. After "status" is typed into subjectTextBox, a second click must start the worker and reach a completion dialog that mentions the target. WaitForReset should then pass, and an "Inbox (4)" folder should exist, where the count probably reflects the matching fixture items. That proves the first refusal left no stale state behind.